Switching between the MJK and SJS character classes in the shop saves the new class but leaves the stored character index from the old class. If the player then leaves without confirming a purchase, the next start can load a class paired with an index that doesn't belong to it. Switching should always leave a matching class and index saved.

Today ChangerMJKorSJS sets m_type and writes "TypeCharacter" to PlayerPrefs right away, so ReClothes sees the new class. It never touches "IdSCharacter", though. Only SetValueCharaterbuyOK writes that key, probably. So if a player picks an SJS model, confirms it, then switches to MJK and quits without confirming, the prefs hold "MJK" with the SJS index. The next Start would then try to show the wrong model, or one the player doesn't own. The simplest fix is to write "IdSCharacter" alongside the class string in each branch, using indexMJK or indexSJS. I'm assuming those hold the current index for each class. The other option is to stop saving the class string early, but ReClothes depends on that early save.

I'll update the summary comment, which still says the index key is left alone. A test should pin down this sequence: select an owned SJS model, start a new game, switch to MJK without confirming, start again, and expect the MJK default model (MJK_Woman0) with no errors.